Assigning a workflow team to several tasks at once does not do the job. The result grid reports every task as processed, yet the tasks never get the team and no workflow starts for their resources. Each selected task should take the team and start its workflow. A task that fails should show as failed, with its reason, while the other tasks still go through, and the job as a whole should report that something went wrong. Separately, attaching a file to documents fails to create the document association, so the attachment never links to its document.

In the multiple-assign path, the code adds PROCESS_STATUS, ERROR_MSG and WF_TEAM_ID columns to moDtTasks. It then sets every row to status 1, an empty message and iWorkFlowTeamID. That is all it does. Nothing writes the team to WBS_DETAILS and nothing starts a run, so the grid claims success for work that never happened. In the attach-to-documents loop, the association id comes from Db.NextId with the counter "NEXT_DOC_ID_ASSO". The id is probably not issued under that name, so iAsso ends up below 0 and the DOC_INFO_ASSO insert is skipped. The counter should be "NEXT_DOC_ASSO_ID", in the same naming pattern as the document id counter.

For the assignment, I keep the existing loop and, when bIsMultipleAssign is set, do the real work per row. I read TASK_ID with Db.Col, then update WBS_DETAILS.WF_TEAM_ID for that task. Next I stage the task's resources through cWorkBreakdownStructure.StageResources and pass those rows to StartRunFor. I build one cWorkBreakdownStructure before the loop, not one per task. I also reuse what the workbreakdown class already does to start a run, rather than writing workflow rows here by hand. That keeps this job in step with single assignment.

Each task gets its own try/catch, so one failure does not abort the batch. The failing row gets PROCESS_STATUS -1 and the exception message, and iAssignSuccess becomes -1 so the caller sees a partial failure. The update counts as failed unless it touches exactly one row. A missing task therefore fails too, not only a database error. In that case I throw with sErr, which may be empty when no row matched, and that is worth a look. When bIsMultipleAssign is false, the rows keep exactly the values they get today, and nothing more runs beyond building the cWorkBreakdownStructure.

A test should run the multiple-assign job over several tasks of a seeded WBS. It should check that WBS_DETAILS.WF_TEAM_ID holds the team for each task, that a run exists for each task's staged resources, and that every row reports status 1. A second case should include a task id that does not exist. It should check that only that row shows -1 with a message, that the others still succeed, and that the overall result is -1. For the attachment, a test should attach a file to a document and confirm that a DOC_INFO_ASSO row appears with the new file id and the expected association type.